The power supplier status decoding reports "VOUT reduced by THT" incorrectly. The flag always equals the battery-disconnect flag, whatever the supply actually signals. Operators therefore see a false output-voltage reduction whenever the battery is disconnected, and miss a real reduction when it happens on its own. The flag must reflect its own bit in the status register.

The status register parsing sets each StatoPower.SupplierAnswer.StatusRegister field from one bit of status_reg using general.IsBitSet16. It stores 2 when the bit is set and 1 when it is not. The sequence runs through bits 11, 12 and 13 for BATT_oversink, BATT_low_voltage_rt and BATT_disconnect_rt. VOUT_Reduced_by_THT is then read from bit 13 again. That looks like a copy-paste slip. The two fields become permanently tied, and bit 14 is never read.

The fix is to read VOUT_Reduced_by_THT from bit 14, the next bit in the sequence. The 2/1 encoding stays as it is, so nothing downstream has to change. The bit numbering is inferred from the orderly progression, so I should still confirm against the supplier's register documentation that bit 14 really carries the THT reduction. A test should feed a status word with only bit 13 set and one with only bit 14 set. It should check that BATT_disconnect_rt and VOUT_Reduced_by_THT each respond only to their own bit.